The wallet screen's analytics calls for opening the wallet and sending kipps force the balance and send amount into a different numeric type. That no longer fits the analytics logging call. Both events should report these amounts as they are and still build cleanly.

When the wallet opens, the code logs a "Wallet"/"Open" event with Singleton<Model.User>.Instance.kipps cast to long. After a send is confirmed, it logs "Wallet"/"Send" with _kippsToSend cast to long, then calls StoreInventory.TakeItem with the same amount. Other files are changing along with this one. Probably the value parameter of _googleAnalytics.LogEvent, or the type of the kipps fields, is changing so that the amount and the parameter already agree. If so, the explicit (long) is redundant at best. If the parameter has become narrower than long, the cast would stop the build.

I'll drop the casts and pass the values straight through instead of swapping in another cast. That way the compiler checks that the types match. If the parameter is wider than the values, the implicit conversion happens with no loss. I still need to confirm that kipps and _kippsToSend convert implicitly to whatever LogEvent now takes, and whether other LogEvent callers need the same treatment. A test should check that both events still carry the same numeric amount, and that the TakeItem call on confirmation keeps deducting _kippsToSend.